Notice-message lookups for campaign guide and badge texts are done with bare numeric IDs scattered across the roulette, chao, mileage and popup screens, and the wheel slot calculation hard-codes the segment count. Callers should use named, shared definitions instead, so IDs and counts stay consistent and readable.

In the Roulette class the jackpot-bonus guide text is fetched with ServerInterface.NoticeMessage.GetMessage(110000). Sibling screens do the same with their own literals: 120000, 121000, 121001, 122000, 122001, 130000 and 140000. Apart from a comment naming 121001 as the sale text, nothing records what these IDs mean, and a mistyped ID would silently fetch the wrong message. I want named IDs on ServerNoticeMessage so every caller refers to one definition, and the jackpot guide uses the spin-guide one. The same reasoning applies to the slot index. It multiplies by a literal 8.0f and then takes the result modulo WheelSegments. If the two ever diverge, slots map wrongly, so I multiply by WheelSegments in both places. The half-slot shift of 22.5 degrees still assumes 8 segments, so I leave it alone but keep it in mind.

The chao roulette's button indices should likewise be indexed by ChaoSpinType. This probably relies on the enum values matching the array order, which I need to check. A test should confirm that the slot results for 30 and 350 degrees (slots 1 and 0) still hold and that each screen resolves the same message text as before.